The economy service has two naming problems that make it harder to read and search. The injected config service field is named `config`, which is easy to confuse with the `economyConfig` and `economyAssetsConfig` fields it produces. The method that persists customization items is misspelled as "SaveMyCusotomizationItems". Rename both so the names are clear and correctly spelled. Behaviour must not change.

The service gets an `IConfigService` injected into a private field called `config`. During initialization that field is used to fetch `EconomyConfig` and `EconomyAssetsConfig`, which are stored in `economyConfig` and `economyAssetsConfig`. Having a bare `config` next to those two fields makes it unclear which object is the service and which is a loaded config. I am renaming the field to `configService` to match its type. The private method that serializes `CustomizationSave` to JSON and writes it under `CUSTOMIZATION_ITEMS_SAVE_KEY` has a typo and an odd "My" in its name. I am renaming it to `SaveCustomizationItems`. Its one caller is the activation path, which writes the save and then dispatches `OnCustomizationActivated`.

This is a pure rename. The field is private and is filled by `[Inject]`, so the rename should not change how it gets injected, although I will check that nothing else looks the field up by name. The method is private too, so other callers only matter within this class. The save key and the JSON format stay the same, so existing player saves still load. For tests, activating an item should still write to that key exactly as before, and initialization should still fetch both configs.